Slider children (ticks, heads and repeats) each keep a position, a span index and, for ticks, a span start time. This data is written but does not appear to be used, and every slider object pays for it in memory. Drop this dead per-child state while existing callers keep working unchanged.

Right now `SliderChild` holds a `Position` and a `SpanIndex`, and the tick class `cdq` also holds a `SpanStartTime`. The setters fill them in: `SetPosition` (and its pass-through `__ndef854e9850ad4b3a5eb3efc`), `cdq.aedc` and `aede`, `awo.szy` and `aia.ojn`. Every tick, head and repeat carries a position and a span index. As far as I can tell nothing depends on the values. That is only true if every reader elsewhere goes too, so I still need to search the project for reads of `Position`, `SpanIndex` and `SpanStartTime` on these types and remove or rework them in the same change.

I could delete the setter methods along with the fields, but that means editing every call site wherever sliders build their children. Keeping the method signatures with empty bodies leaves the callers compiling and behaving the same, while still dropping the storage. The constructors and the `ScalarHolder` base, whose scalar is the child's time, are untouched. A test should check that building a slider's ticks, head and repeats gives the same count and times as before. It should also confirm that nothing which once read position or span data now gets a default value where a real one is needed.